The Cibo trip data model, which builds the label/value rows for check-in and check-out tickets, still works the old way. Its label descriptions are typed as the concrete DordalioText enum, and it resolves strings through the CoreApp.Current static. The rest of the Dordalio app is moving to the shared text-resource abstraction in Ralranor.Api.Core.Contracts and to resolving the app context through the container. This model should follow the same approach, so it keeps compiling against the updated core libraries. The rows, their order and their displayed text must stay exactly as they are.

Today the Cibo trip data model holds nine description properties, from HolderDescription through ValidToDescription, each typed as DordalioText. When the check-in constructor builds Items, it creates seven StyledLabelValueMenuItem rows: holder, class, travellers, children, bikes, start stop and valid from. The check-out constructor builds the same rows and adds destination stop before valid from and valid to as the last row. Each row's title comes from CoreApp.Current.GetResString with the enum value, and the subtitle is the already-formatted field. Because the types come from Ralranor.App.Common.Localization, the file imports that namespace.

The neighbouring view models show where the codebase is heading. MyDordalioViewModel now exposes TabText as an ITextResource and returns DordalioText.MYWTA_TITLE directly. It also calls GetResString without the old (Enum) cast. That suggests DordalioText values now fit wherever an ITextResource is expected, and that GetResString on IAppContext accepts that interface. The text-input menu items now take an ICoreApp resolved from CoreApp. Several view models add an App property backed by CoreApp.Current, typed as IAppContext from Ralranor.Api.Core.Contracts. A localization namespace, Ralranor.App.Core.Localization, is dropped from at least one other file as well. This model is the same kind of leftover.

I'll retype the nine description properties as ITextResource, import Ralranor.Api.Core.Contracts, and drop the Common.Localization using. I think nothing else in the file depends on that namespace, but I still need to confirm it after the edit. For lookups I'll use CoreApp.Resolve<IAppContext>().GetResString(...), which needs Ralranor.App.Core.Architecture. A model isn't a view model, and the App-property pattern used there doesn't really fit a plain data holder. Resolving the context from the container keeps the model off the CoreApp.Current static. One alternative is to resolve once into a local and reuse it. That would be tidier, but it changes when resolution happens. I'll keep one call per row so each row stays a single-line swap.

The assignments that set these properties to DordalioText values should still compile once the properties are ITextResource, assuming the enum-to-interface conversion really exists as MyDordalioViewModel implies. I need to check how that conversion is implemented: implicit operator, wrapper type or extension. I also need to check whether Ralranor.App.Common.Localization provided anything else this file uses, such as an extension method. The logger, the TimeFormat constant and the ValidFrom logging stay untouched.

Edge cases are mostly about resolution. If IAppContext isn't registered when a ticket model is built, construction now fails in the container rather than at the static, so I should confirm it is registered at startup before any Cibo ticket is parsed. Row order and subtitle values must not change. The check-out list keeps its nine entries, with destination after start stop and valid-to last.

A test should build both the check-in and check-out models from sample Cibo tickets with a stubbed IAppContext registered. It should assert that Items has seven and nine entries respectively and that the order matches today's. Each title should equal the string the stub returns for the matching resource, and each subtitle should equal the formatted field. It is also worth checking that GetResString receives the same text identities as before, for example the holder and valid-to descriptions, so the switch to ITextResource doesn't silently change which strings are looked up.